The zodiac projector and quad effects quietly skip fading when no material is assigned, which hides misconfigured prefabs. A missing material should surface as an error rather than leaving an effect stuck at full colour. The quad's unused spin-over-time setting should also go.

Right now the projector's Awake only copies the material and builds a ColorFaderALRITRA when projector.material is non-null. OnUpdate then checks colorFader != null before fading. So a prefab with no material never fades, and nothing says why. The quad effect has the same pair of guards. I want to treat a material as required. Awake should always make the per-instance copy and the fader, and OnUpdate should fade whenever timing.fadeChanged is set. If the material is missing, the failure then probably shows up at startup rather than as an effect that silently never fades. I could keep the guards and log a warning instead, but a warning is easy to miss, and the guards add clutter in two classes.

The risk is any existing prefab that uses these components without a material, so I need to check those before relying on this. In the quad I am also dropping rotationRate and the liveAngle update in OnUpdate. Any scene or code that still sets rotationRate needs a look. A test should pin down two things: a projector with a material fades its own copy and leaves the shared asset untouched, and a missing material fails early.